The weighted tile's remove buttons do not take seeds off the tile. Pressing weightedTileRemove1Btn, 2Btn or 3Btn should lower the load by 10, 50 or 100 and give those seeds back. As it stands, a player who overloads the tile (for example 100 seeds on a tile that needs 50) cannot unload the excess. The tile then never reaches its exact weight, and the stone wall and bridge it should raise never open.

In the Levels button-to-job table, the three weightedTileRemove buttons map to "OnBtnWeightedTileRemoveAmount weightedTileRemove" with positive amounts 10, 50 and 100. These are the same numbers the add buttons pass to OnBtnWeightedTileAddAmount. The remove path probably applies the amount as a signed delta to the tile and the seed stock, so a positive value adds weight instead of taking it away. I could put the negation inside the remove handler, but the table already encodes each button's intent in its argument string. Passing -10, -50 and -100 keeps the handler a plain delta and leaves the add entries unchanged. Before settling this, I still need to check that the remove handler doesn't negate the value itself, since that would double-flip it.

The new SpecialElementTests case pins this down. It uses a hard-difficulty tile with requiredResourceCount 50. Adding 100 should give currentResourceCount 100, seeds at 4900, and isDone false. Removing 50 and sending everyone home should give isDone true and seeds back at 4950. After that, the total-done callback should raise the StoneWall, and the wall's callback should raise the StoneBridge on nav bit 8. The test reuses TerrainTests.navLayer, so that helper becomes public. The bear test in NatureTests also switches to it, and a shot-bear case is added there.